The licence wrapper's 授权剩余天数 always reports the full allowance (30 on a 30-day trial), however long ago the record was issued. The "remaining days" figure, the reminder-frequency thresholds and the zero-days exit all act on that unchanging number. They should follow the days actually left, reaching 0 once the allowance has run out.

Right now 授权剩余天数, the reminder filter in the dialog routine and the final `<= 0` check that calls Environment.Exit all read 啦_主要信息.可用天数. That field is the configured allowance. The J2 test reads it back as 30 from the record the dialog holds. Because it never shrinks, the 30/20/10-day thresholds and the "仅在剩余0天时弹出" case compare a constant. The property's name promises something different from what it returns. The record already exposes 剩余天数, which is probably computed from the allowance and 授权生成时间. The fix is to read that field in every place. Recomputing the days inside this class would duplicate logic the record already owns.

The edge to watch is a record issued longer ago than its allowance. It should report 0, not a negative number, so the `<> 0` and `<= 0` comparisons behave as their names say. I still need to confirm how 剩余天数 clamps. The J2 test should keep asserting a fresh 30-day trial reports 30. It should then backdate 授权生成时间 by 40 days on the same record and expect 授权剩余天数 to be 0.